Throughout the registration flow and several related screens (phone number, password change, nickname change, referral counts, league place), values read from parsed server JSON are converted to strings even though they are already strings. The same happens with the league result text. These calls add noise to code that is already long and repetitive, and they draw analyzer warnings. Please remove these no-op conversions everywhere they appear in these paths. What players see must not change: the same fields get filled and the same confirmation-code checks run.

In RegisterCl, each branch that handles a server reply parses it with ObvoLixJSON.Parse and copies fields such as "pid", "plname", "plemail", "plphone", "cTaied", "username" and "code" into func. Every read has the form N["key"].Value.ToString() or json["key"].Value.ToString(). The results go into string fields like func.playerId and func.CodeTaied, and func.CodeTaied is then passed to int.TryParse. The same pattern appears in the "pid" branch near the end of the class, which fills four player fields before it sets CodeTaied to "123456789". It also shows up in SetPhonenoCl, ChangePasswordCl, ChangeNickNameCl, CodeMoarefCl, and in EachLeaguePlace, which calls ToString on LeagueDatasResultJsonString.

Value on an ObvoLixJSON node is already a string, so calling ToString on it hands back the same string. So these calls do nothing except add clutter and warnings. The fix is mechanical: drop the ToString call and assign Value directly. I don't want to add a helper or change how the JSON is read, because that would widen the change beyond cleanup. I also keep the existing int.TryParse with its -3 fallback for CodeTaied as it is.

The one behaviour difference I need to think about is null. With ToString, a null Value would throw a NullReferenceException right at the assignment. Without it, null would go into the field and fail later, or not at all. In RegisterCl this is harmless, because int.TryParse of null returns false and ct becomes -3, the same path as a non-numeric code. In CodeMoarefCl, int.Parse(null) would throw ArgumentNullException instead of a NullReferenceException. Both are exceptions, so the overall outcome is probably the same. A JSON library of this style probably returns an empty string for a missing key rather than null, so in practice nothing should change. I should still check how ObvoLixJSONNode.Value behaves for missing keys. I also need to confirm that LeagueDatasResultJsonString is declared as a string. If it were some other type, EachLeaguePlace would stop compiling rather than change behaviour, so the compiler would catch it.

Every touched field must stay a string for the assignments to compile. That includes playerId, playerName, playerEmail, playerPhoneNo, CodeTaied, playerUserName and codeMoaref on func, plus the local result strings. I'll also search the project for any other .Value.ToString() on these JSON nodes so the cleanup is consistent. Anything outside these paths can wait until someone touches it.

For tests, I want to feed RegisterCl's handlers a sample "pid" response and check that every func field holds exactly the JSON value. I also want to check that a "cTaied" of "-2", a numeric code, and a non-numeric value still lead to the same branches as before, with the non-numeric case giving -3. For CodeMoarefCl, a reply with numeric "code", "app" and "video" should still parse into the same integers. A reply with a missing key should behave the same as it does today, which confirms the assumption about empty strings.